Tapping the screen to turn the hero left or right is unreliable. Some taps are ignored entirely, and the side is judged against the wrong position, so a tap beside the hero on screen can turn it the wrong way or not at all. Every tap above the control line should register once and be judged against the hero the player actually sees.

Right now DetectTouch runs from FixedUpdate. Touch phases advance per rendered frame, so a TouchPhase.Began can fall between physics steps and never be seen, or be processed more than once when several fixed steps run in one frame. That explains the dropped taps. I'm moving the call into Update, first thing before checkCoin, and deleting FixedUpdate, which holds nothing else. The second bug is the side test. It reads hero.transform.position, and the existing comment says that is the prefab's position, not the spawned instance's. The prefab never moves, so the left/right split stays fixed while the real hero walks away from it.

I'll compare against GameObject.FindGameObjectWithTag("hero"), which I expect to be the single tagged hero in the scene. That tag assignment still needs a check. If no hero exists, this call returns null and throws, so I need to confirm taps can't arrive before spawn or after the hero is destroyed. Caching the instance at spawn would avoid searching every tap, but the spawn code probably lives elsewhere. A tap exactly at the hero's x still changes nothing, and the y threshold stays as it is. Tests should check that a tap right of the moved hero sets moveAward true, a tap left sets it false, and one tap toggles only once.